The vertical axis leaks GDI objects on every repaint: a string format and two transform matrices are never released. The zoom arrow icon also appears at the wrong place when the axis rectangle is not at the origin. Both should be fixed so repeated redraws stay stable and the arrow sits in the axis corner.

The paint entry point saves the current transform into `m`. Under a condition, it builds a `Matrix t` translated by `rect.Left, rect.Top` and assigns it to `gfx.Transform`; it then fills the background and calls `DrawNormalized`. Afterwards it restores `m`. Neither matrix is disposed. Inside `DrawNormalized` the `StringFormat sf` is also left alive. Because assigning `Graphics.Transform` copies the matrix, I can dispose `t` right after the assignment and `m` right after it is restored. I can dispose `sf` once the last label and axis line are drawn, before the zoom arrow, since the arrow does not use it. I prefer explicit `Dispose` calls here to keep the change small over rewriting the blocks as `using`.

The arrow bug comes from the same translation. `DrawNormalized` works in coordinates already shifted to the rect's corner. Adding `rect.Left + 2, rect.Top + 2` again moves the icon by twice the offset. Drawing at `2, 2` fixes it. When the translation is skipped, the origin is probably zero anyway, but that is worth checking. A test should draw the axis with a nonzero rect and confirm the arrow lands two pixels inside the corner. It should also repeat paints and confirm the GDI handle count does not grow.